Several test classes repeat the same two bits of plumbing. One counts how many recent log lines contain a given text. The other runs a start or restart with GAME_DEBUG set and clears it afterwards. The services tests keep a private log-counting helper. The world tests write the same count inline. The world and shell tests each hand-roll the set-then-clear of the environment variable in a try/finally. Copies like these drift and are easy to get subtly wrong, for example by forgetting to reset GAME_DEBUG. I want every test suite to use one shared definition of each behaviour, and I want the test assertions to stay exactly as they are.

In the services test class, a private static LogCount takes a text and counts how many of GameHost.LastLog(5000) contain it. Most of its callers capture a baseline before an action and compare afterwards. The advert test checks that views went up and that exactly one click of each kind, main and backscreen, was logged. The bundle test expects exactly one more "Failed to get bundle info!". The bad-cache test expects exactly one more "Format Exception (Loading)". The retry test uses a Func that subtracts the baseline. The world tests do the identical LastLog(5000).Count(...) inline for "OnFireComplete while doing refire!". Every copy has to agree on the 5000-line window. If one copy changes and the others don't, baselines and deltas would quietly mean different things in different suites.

The second duplication is the debug-build start. The world tests' level-select helper and a rating test, plus a shell test, each set GAME_DEBUG to "1", run GameBoot.Returning or GameBoot.Restart, and null the variable in a finally. That finally is what keeps a failed start from leaking debug mode into later tests. It is exactly the sort of thing a new copy might forget.

GameBoot already exists as the static helper for booting the game in a test's own folder, and it already holds shared assertions like OnScreen. So it is the natural home for both helpers, and I'll add them there. I could create a separate log utility class instead, but one more file for a single one-liner isn't worth it. GameBoot is already imported everywhere these tests run. The count stays byte-for-byte the same: LastLog(5000) with Contains. That needs System.Linq in GameBoot's file. The debug wrapper takes a System.Action, so a caller can pass GameBoot.Returning directly. Restart needs a lambda because it has parameters, probably with defaults. The wrapper keeps the try/finally and sets the variable only around the start. That matches the comment that GAME_DEBUG matters while the menu scene is built.

In the services file, I delete the private LogCount and point each call at GameBoot.LogCount. That includes the two inside the retry test's baseline and its Func, so the delta logic stays the same. I leave SavedCache and Tile alone because they are specific to this class. The world tests' level-select helper becomes a branch: wrap Returning when debugBuild is true, otherwise call it plainly. The non-debug path used to set GAME_DEBUG to null before starting, and the new path doesn't touch the variable. Since the wrapper always nulls it afterwards, the variable should already be unset there. That relies on every debug start going through the wrapper, so I'll search for any remaining direct sets of GAME_DEBUG before trusting it.

One subtlety is the 5000-line window. It is an absolute count over a rolling tail. A baseline taken when the log is nearly full could undercount later, because old matches scroll out of the window. Centralising doesn't fix that, but it means any later change to the window happens in one place.

There are no new behaviours to test. The existing assertions are the check. The advert view and click counts, the bundle and format-exception deltas, the retry count and the refire equality must still pass unchanged. The debug tests should still see the debug level picker and QuickStats.isDebugBuild as before, and tests that follow them must still see a non-debug start.